The ShiftStartTimeState constructor uses meaningless local names, `num` and `array`, so readers cannot tell at a glance what they hold. The wanted outcome is names that state their meaning, with no change in behaviour. This matches the naming clean-up going on in the neighbouring constraint state classes.

Today the constructor reads `rule.StartTimeConstraints.Length` into `num` and uses it to size `SlotPenalties` and the outer `Constraints` array. For each index it takes the entry into `array`. When that entry is non-null it allocates a matching inner array and fills it with `Clone()` of each element. Null entries stay null, as the existing comment says. The names hide the meaning: `num` is the number of days and `array` is the constraints for one day. I want to rename them `dayCount` and `dayConstraints`. Those are the same names the sibling ShiftWorkTimeState constructor is getting, so the two constructors read alike.

This is purely a rename. The loop bound stays `rule.StartTimeConstraints.Length`, the null check stays, and cloning stays. I am not pulling out a shared helper for the two constructors because their element types differ. A test only needs to confirm the existing behaviour: null days stay null, and non-null days hold clones, not the same instances.